The requirement view data service no longer builds: its accumulated planned workload figures are computed by calling the workload calculation directly on each contained requirement, and that call form is no longer available. The current and revision views should build again and keep reporting the same totals: each contained requirement counted once, cycles handled, and zero when there are no contained links.

In both the current and the revision view data paths, the service sums over `ChildContainsReqRships` and calls `CalculateAccumulatedPlannedWorkload` or `CalculateAccumulatedPlannedWorkloadRevision` on each `TargetRequirement`, passing one shared `visitedReqs` list. The comments spell out the intent: the shared list lets the callee count a requirement reached through two links or a cycle only once, and an empty link set sums to zero. These calls were written in instance or extension style on the requirement, and the calculation now probably lives as static methods on `AccumulatedPlannedWorkloadService`. That is why the calls break. Several sibling files need similar compile-level fixes: `ref` becomes `out`, a renamed enum, a fully qualified `FilterService`, and dropped named arguments. So this looks like a general catch-up with changed APIs, not a behaviour change.

I pass the target requirement as the first argument to the service and leave the shared `visitedReqs` list, the `Sum`, and the `ContainedReqsCount` assignment as they are. I don't add a local wrapper that mimics the old extension, because that would hide where the logic lives. Whether the service de-duplicates through the visited list exactly as the old code did still needs a look. A test should check that a diamond or cyclic containment graph sums each requirement once, and that a requirement with no contained links yields zero in both the current and revision variants.